In the board code, variable names make the saved-game check hard to follow. The parsed last move is called `header`, and the real header line is `header2`. Tutorial-tip code uses `level`/`levelString` for turn numbers. These should be renamed so readers don't misread what is being compared, with no change in behaviour.

Right now the validation method parses `lines.Last()` into a JObject named `header`. It reads that object's "turn" field, matching case-insensitively, and subtracts it from the expected `turn`. It also parses `lines[1]` into `header2`, where it digs out game.campaign.level.id to compare with `id`. The naming is backwards: the last line is a move record, and the second line is the actual starting header. I'll rename the first to `lastMove` and the second to `header`. Since the two live in separate scopes, reusing `header` for the starting point probably doesn't collide, but I'll confirm that no other `header` is declared in the enclosing block.

This is a rename only. The null checks on "turn"/"Turn", the `result == 0` comparison and the level-id check all stay as they are. The Jugo BoardHint tutorial code has the same kind of mislabeling, where turn values are held in `level` and `levelString`, so it gets renamed in step. Existing tests that pin the turn-mismatch and level-id-mismatch outcomes should pass unchanged.